Workbooks saved to the Excel 97-2003 (.xls) format lose things that the loader and the 2007 format already handle. A workbook with an open password is written as plain records, so the file is not protected. Worksheet hyperlinks (web addresses and file paths, with their tooltips) are dropped, as are other worksheet details such as data validation, custom views and the tab colour. The .xls save should keep these, so that a workbook survives a save and reload in Excel or in this library with its password and its links intact.

Today the Transform property of Biff8RecordStream only considers the load side: it takes _loadManager.ReadRecordTransform when there is a load manager and otherwise falls back to InPlaceTransform.NoTransform. A stream created for saving therefore always returns the no-op transform. Once the base stream applies Transform to each block's data before writing it, a saved record can only be encrypted if this property returns a real transform on the save side too.

I plan to capture saveManager.WriteRecordTransform into a readonly field in the save constructor and return it from Transform when there is no load manager. I capture it at construction, instead of reading the manager's property each time, because of how FILEPASS works: that record installs the write transform while it is being saved. Its own stream is built before that happens, so it keeps a null transform and FILEPASS goes out unencrypted, as it must. Every record built afterwards picks up the transform. BOF is a separate case. The save manager suspends the transform around records that cannot be encrypted, so I rely on that rather than adding a special case here.

For hyperlinks, HLINK needs Ref8U ranges, HyperlinkString values and an OLE moniker. When reading a moniker, a URL moniker gives a byte length followed by a null-terminated UTF-16 string. It may be followed by a GUID, a version and flags, so I seek to the declared end, clamped to Length, instead of parsing them. A file moniker gives a parent count, ANSI bytes (decoded as iso-8859-1, with trailing nulls trimmed) and 24 bytes I skip. Then comes an extra size; when it is non-zero, a Unicode length, a 2-byte field and the UTF-16 path replace the ANSI one. I rebuild the parent count as leading "..\" prefixes. Any other moniker returns null. On write, an absolute URI that is not a file becomes a URL moniker. Anything else becomes a file moniker: a file URI uses its LocalPath, and leading "..\" or "../" segments are stripped into the count. I detect whether the path fits the single-byte encoding by round-tripping it. If it does not, I append the UTF-16 form with a size of its byte length plus 6 and the value 3.

There are a few edge cases. A path written with "../" reads back with backslashes. HyperlinkString cuts at the first embedded null. A FILETIME that is negative or beyond DateTime.MaxValue yields a default DateTime rather than throwing. ReadCFColor resolves through _loadManager.Workbook, so it is only meaningful while loading. The write side lives in the other stream class, and ResolveXColor has to become internal for this to work. WriteFrtRefHeaderNoGrbit writes the stream's own RecordType as the header's type.

Alongside this, I need to add the Version, EncryptionHeader and EncryptionVerifier readers (plus a Version writer) that FILEPASS needs, and null-terminated Unicode helpers that wrap the Core utilities through a BinaryReader or BinaryWriter over this stream. The save manager has to emit FILEPASS, USERBVIEW, HLINK, HLINKTOOLTIP, DVAL/DV and SHEETEXT. The record factory needs entries for DV, FILEPASS, HLINK and HLINKTOOLTIP. The record classes themselves still need a look to confirm they use these helpers consistently.

Tests should cover the following. A workbook with an open password saved as .xls reloads with that password, and its BOF and FILEPASS records are left untransformed while later records are not. Hyperlinks to an http address, a relative "..\..\file.xls" path and a path with characters outside Latin-1 round-trip exactly, and tooltips survive. A moniker of an unknown class reads as a null target without throwing.